The command-line parser accepts a command line that leaves out a mandatory positional argument and reports nothing. The usage help also shows argument names with their case lost. Missing mandatory positionals should be reported like missing mandatory switch arguments, and usage help should show names as declared.

After parsing, the check for missing arguments walks `types.Keys` but skips every entry that is not `ArgType.MandatorySwitchArg`. A `MandatoryPosArg` that never gets a value in `argVals` therefore passes silently. The fix is to let both mandatory kinds through that filter, so they reach the same `Syntax("Missing mandatory argument: "+symbolic)` call. That gives one message for both kinds, rather than a separate check for positionals. Optional kinds still skip the check.

The usage builder loops over `descriptions.Keys`, and those keys come back without the symbolic's original case. `types` keeps the case as declared, so I loop over `types.Keys` instead. I still need to check that looking up `descriptions[symbolic]` with the cased key finds the entry; the descriptions table is probably case-insensitive, but I have to confirm it. I also need to see how a symbolic that has a type but no description is shown. The order stays hashtable order. Tests should check that leaving out a mandatory positional raises the missing-argument syntax error, and that usage text shows a mixed-case name as declared.